The patch-editing code is hard to follow because its names say the wrong thing. The colour for the left patch is called red though it is a blue-teal, and the right patch's red is called grey. The cross-derivative maths in the compatibility routine uses names like "equation", "temp", "temp2", "midbeat" and "MoveFactor", and the ray-picking code reuses "equation" for a distance. One comment about when the recursion ends contradicts itself. I want names and comments that say what each value is, with no change to what the program does or draws.

The constructor code that fills Patches builds two colour arrays. The one holding { 0.2f, 0.6f, 0.7f } is named redColor and goes to the LEFT patch. The one holding { 0.8f, 0.3f, 0.3f } is named greyColor and goes to the RIGHT patch. The values are a blue-teal and a red, so each name is wrong. I am renaming them blueColor and redColor and keeping the values and their patches as they are. Swapping the values to fit the old names would change the rendering, which is not what I want.

CheckCompatibility is where the bad names do real harm. In the triangle branch, "equation" holds the triangle's blended row point minus the edge point, scaled by nDeg + 1. The comments around it already call this the cross derivative, so I am naming it derivative. In the tensor branches, temp is the parallel-row point and temp2 is (edge − row) · nDeg, which is again the cross derivative. I am naming them rowPoint and derivative, so the edge-point code and the tensor code read the same way. In the interior tensor case, "equation" is the weighted mix of P[j] and P[j-1], so it becomes blend. MoveFactor is the gap between newPoint and that blend, added to both neighbours, so it becomes shift, and the comment that explains it changes to match. In the triangle-row branch, midbeat holds one scaled derivative per edge index and becomes derivatives, with its comment updated too.

The comment before the recursive call in the nDeg+1 case starts one explanation, drops it halfway with "only when the argument is an edge index", and then gives the real reason. What holds is the second half. _ActivePoint is still nDeg+1 after the patch swap, so the swapped call goes to the triangle-row branch, which does not recurse. I am cutting the comment down to that. I am leaving the remark that the interior case uses the ActivePoint field rather than the _ActivePoint parameter alone. That is a fact about current behaviour, and this is a rename, not a fix.

I could have pulled the repeated derivative formula into a helper, since the same expression shows up in several branches. I am not doing that here. Each branch indexes ParallelEdge and CommonEdge a little differently, with [0], Last(), j, or an offset from _ActivePoint % (nDeg + 1). Any restructuring risks changing a result that is hard to see. A pure rename keeps each expression exactly as it is.

On scope, the new local called derivative is declared in several sibling blocks: the triangle branch and the three tensor sub-branches. None of those blocks encloses another, so C# accepts the name in each. I still need to check that no outer scope in this method declares derivative, blend, shift or rowPoint, because C# rejects a local whose name clashes with one in an enclosing scope. In the ray-picking code, "equation" is the length between rayP0 and rayP1. It becomes rayLength in both its declaration and the ±0.001 comparison, with the tolerance unchanged.

Nothing outside these locals should change, but I will search the project to confirm none of the old names were used elsewhere. A useful test fixes behaviour before and after. After the patches are built, the left patch should carry { 0.2, 0.6, 0.7 } and the right { 0.8, 0.3, 0.3 }. Calling CheckCompatibility with an edge index, nDeg+1, 2·nDeg+1 and an interior tensor index should give the same control-net coordinates as before. Picking a control point that lies on the ray should still select the same ActivePoint and ActivePatch.